The draw code for the level screens is cluttered with casts that do nothing. Texture width and height are already integers, yet both draw paths in this file wrap them in (int)(...) before centring the play button. The same kind of leftover noise shows up in other screens. The drawing code should read plainly, with no behaviour change and no change to how anything looks on screen.

In both draw routines in this file, the play button is drawn around its centre. I compute _w and _h from MainPage.Instance.button.Width and .Height, then pass Vector2(_w / 2, _h / 2) as the origin. Texture2D.Width and Height are already int, so the (int)(...) wrappers are pure noise. Dropping them keeps the exact values and the integer division that follows, so the origin and the rendered position stay the same. I leave the surrounding lines alone, including the _textures[14] bounce drawing, the close-button draw at _close_button_position plus _tweenObject.Location, and the scale argument.

This is part of a wider sweep of redundant casts and stray syntax. Other screens get the same treatment: float casts on literals and on Width, a nullable Rectangle wrapper, a double semicolon and int casts around the y_for_other_button argument. For that last one I should check that y_for_other_button really is an int, because removing a needed narrowing would stop it compiling. I avoid any refactor of the two near-duplicate blocks so the change stays behaviour-neutral. A build plus a visual check that the play button is still centred is the test that matters here.